The BaDa monster that follows the player from its platform doesn't follow smoothly. It jumps or barely moves, and it heads for the player's full position instead of the spot it should reach. It should glide steadily toward its intended destination at its configured speed, the same way the mosquito monster should.

In FollowInPlatform I declare m_SmoothDampVelocity as a local set to Vector3.zero on every call. Vector3.SmoothDamp needs that velocity to persist between frames. Because it resets each frame, the damping never builds up properly and the motion is wrong. I also compute a destination: an x chosen by comparing the player against the platform's child 1, plus the monster's own y and z of 0. I only use it for the distance check greater than 2, and then I damp toward the player's raw position anyway. That pulls the monster vertically toward the player and ignores the clamped x.

The fix is to move the velocity into a private field so it survives across calls, and to pass destination into SmoothDamp. The mosquito monster has the same target mistake and gets the same one-line fix. The field starts at zero for each instance, which is fine. A test should check that the monster's y stays constant while it follows, and that its x moves steadily toward the destination until it is within 2.